The outer-clue setup loops use mislabeled counters. The loop that fills the right column counts rows but is named c. The loop that fills the bottom row counts columns but is named r. Behaviour is correct, but the names mislead anyone reading or changing the border code. The loop variables should match the axis they index.

The first loop places clue tiles in the right column. Each tile goes at grid position (counter, boardSizeWithBorder - 1), running from 0 up to boardSizeWithBorder - 2. The first argument to AddTileToBoardGrid is the row, so that counter walks rows, yet it is named c. The second loop fills the bottom row from boardSizeWithBorder - 2 down to 0. It passes the counter as the column, yet names it r. Placement and the numberIndex sequence are right. Only the names are swapped, which is confusing next to the comments that describe filling top to bottom and right to left.

I'm only renaming: r for the right-column loop and c for the bottom-row loop. I won't touch bounds, step direction, numberIndex, or the empty corner tile. Similar setup loops and the LinkIsland index math elsewhere have the same naming mix-up, so I'm fixing them consistently too. No behaviour changes, so existing tests on where border clues land should still pass unchanged.